Assigning an account to an entity's GainLossAccount reference today leaves GainLossAccountId unchanged. The key and the reference can then disagree unless every caller sets both by hand. Setting or clearing the reference should keep GainLossAccountId consistent with it, so stale keys are not saved.

Today the GainLossAccount setter only raises SendPropertyChanging, swaps _GainLossAccount.Entity and raises the "GainLossAccount" change. Its own comment says it leaves GainLossAccountId alone and that callers must keep the key in step. The comment says the other references on this entity do update their keys, so this one is the odd one out. Any caller that assigns the account and forgets the key probably ends up persisting the old foreign key.

I'll make the setter write _GainLossAccountId from value.RecordID when an account is assigned. When the account is set to null it gets default(Nullable<int>). I'm deliberately not adding bookkeeping on the account's collections. That's a bigger behavioural change, so the comment will still say the setter doesn't touch any collection. I write the backing field directly rather than going through the GainLossAccountId property. That avoids a second change notification, though I still need to check what that property's setter does, in case it guards against changing the key once the entity is loaded. Tests should check that assigning an account sets the id to its RecordID, that assigning null clears it, and that assigning the same account again raises no notifications.